The analysis input file that the analysis step writes (XMLAysInputFile) cannot be read back into an object. The only way to get its contents is to parse the JSON by hand. A consumer should be able to load it directly and get nothing back when the file is missing, empty or not an analysis input. The check input needs the same.

XMLAysInputFile can already write itself out with Serialize, which uses DataContractJsonSerializer despite the XML name. It also supplies a fixed FileName() that callers combine with a directory. Nothing reads that file back. I am adding a static Deserialize(string xmlPath) that opens the file read-only and runs the same DataContractJsonSerializer over the stream, so the format matches Serialize exactly. A different serializer could drift from what Serialize writes.

Callers probably want a simple "is there a usable input here" answer, so Deserialize catches every exception and returns null. That covers a missing file, an empty file and malformed or wrong-type JSON. The cost is that the cause is lost. XMLCheckInputFile gets the same method so the two hand-off files behave alike. Tests should cover a round trip through Serialize, plus null for a missing path, an empty file and unrelated JSON.